The trade client core keeps its host interface in a private field named with a single capital letter, `H`. Every journal write, inventory removal, restore and profile save goes through that field, so the name appears all through the prepare, commit, abort, recover and prune paths, and it reads like a type parameter rather than a collaborator. I want the field to have a descriptive name that matches the constructor parameter and the local naming style. The sequence of journal writes, inventory changes and saves must stay exactly as it is.

The class `TradeClientCore` holds three collaborators: the public `Journal`, a clock delegate `now`, and an `ITradeHost` stored in a field called `H`. The constructor already takes the host as a parameter named `host` and assigns `H = host`. Everything the core does to the outside world goes through `H`: `BuildEscrow`, `ValidateIncoming`, `WriteJournal`, `Remove`, `Fits`, `Restore`, `Marker`, `Add`, `DebitAgain`, `ClearMarker` and `SaveProfile`. The single-letter name is the only odd one among the fields, and in code whose correctness depends on the order of durable writes, a cryptic receiver makes those sequences harder to read.

The fix is to rename the field to `host`, matching the constructor parameter. An alternative would be `_host` or `tradeHost`, which avoids a clash with the parameter. But the other fields, `now` and `Journal`, use no prefix, so a plain `host` fits the existing style best. The catch is that inside the constructor the parameter shadows the field, so a bare `host = host` would assign the parameter to itself and leave the field null. The assignment therefore has to be `this.host = host`. Even though the field is `readonly`, the compiler would not flag a self-assignment as an error, only possibly as a warning. That makes this the one spot to get exactly right.

Everywhere else the rename is mechanical. Each `H.` becomes `host.` with the same arguments and in the same order. That matters most in Prepare: the journal `Begin` and `WriteJournal` must still come before `Remove`, and the fit test must still come after the removal so freed space counts toward the peer's offer. Commit must still check the in marker before `Add`. Recover must still call `Decide` with the out and in markers, and must save the profile when something was touched before it returns false. Prune must still clear both markers for each pruned id. I am not changing any condition or return value, and I leave the user-facing refusal strings untouched.

Some statements carry trailing comments aligned in a column, such as the comments on `WriteJournal` and `SaveProfile` in Prepare and on `WriteJournal` in the unreadable-letter branch of Commit. Since `host.` is three characters longer than `H.`, I will pull the padding in so those comments stay aligned. The two-line comment after `SaveProfile` also has to stay under its first half.

The field has no access modifier, so in C# it is private, and no other type can refer to it by name. No other file should need to change. Any reflection-based test that reaches for a field literally named `H` would break, and that is worth a quick search, though such a test is probably unlikely.

For verification, the existing tests of the prepare, commit, abort and recovery paths should pass without change. One test I would make sure exists builds a `TradeClientCore` with a recording fake host and runs a full prepare and commit. It should check that the fake sees `WriteJournal` before `Remove`, sees `SaveProfile` afterwards, and sees the credit on commit. That pins down that the constructor really stores the host. If the shadowing mistake slipped in, the first host call would throw a null reference, and this test would catch it at once.